On the pulse valve faceplate, the operator's Open, Close and Stop commands do not reliably reach the valve's MV tag. The faceplate only reads MV today, so the field never receives a command. Each command should be written to MV in the same form the faceplate already uses to interpret MV when reading it back. That way the valve and its display stay consistent. Written commands should also appear in the alarms log when logging is enabled.

At present, when MVBinding is set, the view model only subscribes MVReadedHandler to ValueReaded. It never registers the binding for writing with ServiceContext.DataAccessProvider. Writes through the generic WriteValveCommand path therefore probably either do not reach MV or are not in the encoding that CommandProcessing decodes. This valve has no separate command tag, so MV carries the command. I am overriding WriteValveCommand here instead of adding a dedicated command binding, because the read side already treats MV that way. I also call AddWriteBinding next to the ValueReaded subscription so the write path is registered.

The encoding is as follows: Open writes Scale.Maximum, Close writes Scale.Minimum, and Stop writes the midpoint offset by Scale.Minimum, so a non-zero minimum still lands in the middle. CurrentCommand is updated even when MV is unbound. In that case nothing is written. Any other command is ignored. When IsEnabledAlarmsLog is true, I log the write with the written value through AddMessage, using ControlCommandTypes.SetOpen. I still need to check that the midpoint falls inside whatever band CommandProcessing treats as Stop. A test should write each command against a scale with a non-zero minimum and assert the written value. It should also assert that feeding that value back through CommandProcessing yields the same command.